The client's notification handling still refers to log action names the server's log data contract no longer uses, so it no longer lines up with what the server sends. Clicking a notification should open the matching screen (partners, aircraft, VA members and invitations, tour rating, flight tracking, work orders, aircraft preparation) for the action values the API actually delivers.

The switch that handles a clicked log entry branches on LogAction members such as Friend, AircraftLeased, VAMember, VAInvitation, TourRating, FlightTrackingStart and AircraftCheck. The API's LogAction data contract names these actions differently: Partner, MyAircrafts, VAMembers, VAInvitations, RateTour, ResumeFlight and AircraftPrepare. That contract also gains OpenEmployee, OpenMarket, OpenQuest and OpenSkillTree. Mail and WorkOrders already match, so those cases keep their names. I could put a client-side enum and a mapping layer between the two, but that would be a second vocabulary to keep in sync. Using the contract's names directly keeps the switch tied to the wire values. The navigation targets stay the same. Partner still goes to NavigateToFriends and MyAircrafts still goes to NavigateToAircrafts, so only the case labels change.

The same renaming has to happen in VMNotification. There, CanNavigate, the flight icon choice and the category check (VirtualAirline becomes VA) depend on these members, and the two files have to agree on which actions are navigable. ResumeFlight and AircraftPrepare still check AircraftId for null before navigating. RateTour still reads TourId.Value, and that deserves its own look. A test should feed each contract value, for example RateTour = 10 through AircraftPrepare = 13, and check that it reaches the intended navigation call.